Clicking the arrows of the loop end box, or any other up-down this handler covers, with the mouse while it does not have focus fails: the value change is not handled. Arrow clicks should update the loop settings and the box's colour just as they do when the box is focused.

The ValueChanged handler for the up-downs works out whether the value went up (ae) or stayed equal (af). It does this by comparing down.Value with int.Parse(down.ActiveControl.Text). ActiveControl is the up-down's inner edit box only when that box has focus. A mouse click on the arrows does not give it focus, so ActiveControl is probably null and the handler throws before it sets updating or writes anything. The existing test hides this because it calls end.Focus() first. The up-down's own Text is the edit text, and it still shows the number from before this change. I will read that instead. It needs no focus, and it keeps the same int.Parse rule: the text must hold a plain integer.

In the test I will drop the Focus call and press UpButton with the link on. That should give end 4001, fade 16001, and a green ForeColor. Then I turn the link off and press DownButton. End should drop to 4000, fade should stay at 16001, and the colour should turn red, so the downward path is covered as well.